When the app's state is confirmed after the delay, the confirmation event fires on a thread-pool thread. Startup rules that it kicks off, such as the deprecation notice, then try to show screens off the main thread. The confirmation should arrive on the same context the state change came from.

Today ConfirmAsync awaits Task.Delay(ConfirmationDelay) with ConfigureAwait(false). That means the continuation, which checks _changeCount and raises AppStateConfirmed, runs on whatever thread the timer completes on. Platforms call the lifecycle methods from the main thread. Handlers of AppStateConfirmed probably start startup rules that open activities or dialogs, so the rules end up off the UI thread. Dropping ConfigureAwait(false) lets the await resume on the captured synchronization context, which is the main thread when a platform calls in. Explicit dispatching would also work, but it adds a dependency this manager doesn't need. The Volatile.Read check for a superseded change stays as it is.

One edge case: a caller with no synchronization context still gets a pool thread, so the class summary should say the event comes back on the caller's context. Tests need a prepared main looper. A test should show that a startup rule's screen, such as "New App Available", actually appears once the main loop is pumped.